The report file readers for meter reader, power meter, past record, outdoor heater and operation data do not build cleanly. Their typed Read methods share a name with the base stream's Read methods and clash with them. The base byte-buffer reads and the collection-level read should work together on every reader, so the files parse.

Each reader subclasses AbstractFileStream, which offers Read(buffer), Read(buffer, offset, count) and a MustOverride Read(ReportCollection). In this class, Read(collection) dispatches to Read(MeaterReaderCollection), which reads the hour, minute and day header. Read(entity, length) fills a buffer by calling Read(buffers, 0, buffers.Length). Both of these are declared plain Public Function. In VB a same-named member without Overloads shadows by name. That hides the base buffer reads the entity decoder depends on. It also sits badly beside the overriding Read, and the compiler objects to mixing the two.

I mark both as Overloads rather than renaming them, say to ReadEntity. Renaming would break callers, and every other reader uses the same Read naming. Shadows would keep the base overloads hidden, which is the opposite of what I want. The power meter, past record, outdoor heater and operation readers need the same keyword. A new reader, such as one for last pulse files, should declare its Read methods this way from the start. A test should read a small sample file through each reader and check that the item count matches its length. It should also call Read(buffer) on a subclass instance to pin that the base overload still resolves.